The Gurobi solver path ignores the configured absolute and relative MIP gaps and the time limit, so runs can go far longer than asked. The reported model-read time is also always about zero. When a user asks for infeasibility analysis, nothing visible comes of it, and for an unbounded model the request can fail with an error. Settings should take effect, and the analysis should leave a result the user can open.

Right now I create the GRBEnv, build gModel from it, register _aborter, and only then set MIPGapAbs, MIPGap and TimeLimit on env. The model keeps its own copy of the environment when it is created, so those later env.Set calls never reach gModel, and Optimize runs with the defaults. The timing is also wrong: I take `now` after the model is read and subtract right away, so readModelTime measures nothing. I could set the parameters on the model's own environment, but the simplest fix is to reorder: set the three parameters on env first, then take `now`, construct gModel from _problemFile, compute readModelTime, and then call SetCallback. The aborter still gets registered before Optimize, so AbortSolver keeps working. This is the same reordering the sibling solver uses.

In the infeasible-or-unbounded branch, ComputeIIS runs, but its result is thrown away. I'll write the IIS to an .ilp file next to the problem file, using Path.ChangeExtension on _problemFile, so the user can inspect it. When the status is infeasible-or-unbounded and the model is actually unbounded, there is no IIS and ComputeIIS throws a GRBException. I'll catch that and write nothing, rather than let it escape. Tests should check three things: a small time limit really stops Optimize, readModelTime is no longer trivially zero on a real file, and an infeasible model produces the .ilp file while an unbounded one throws nothing.